The dashboard's cash sales figure counts cash orders that nobody has paid yet, such as orders that arrive from RMS and are still waiting for payment. So the cash shown on the dashboard, and used around the close, is higher than the money actually in the drawer. The cash figure should reflect only what has been received. The existing dashboard test still needs to pass once it does.

The dashboard builds its cash label from the PAYMENT total of the cash summary and adds the mixed-payment cash on top. PAYMENT is the amount owed, so a cash order that is saved but not yet settled is counted as cash sales. I am switching the cash label to read PAID from the summary, and adding MPAIDCASH of mixed orders into PAID instead of PAYMENT. Card, prepaid, simple and fintech stay on PAYMENT, since this complaint is only about cash.

This dashboard test has consequences. It saves a table order for 15000 and a takeout order for 8000, both finished cash orders, with only AMOUNT and PAYMENT set and only SaveOrderInfor called. That was enough while the label summed PAYMENT. Once the label reads PAID, those fixtures probably carry no paid amount, and the cash figure would not match what the test expects. I could make the dashboard fall back to PAYMENT for finished orders. But that would bring back the same blur between owed and received that I am removing.

The honest fix is for the fixtures to look like real paid orders. That means setting PAID to the full amount and writing the payment through UpdatePaymentInfoToOrder, the way the payment paths do. The new order-list tests' save helper does the same for paid orders. SaveOrderInfor alone probably does not persist the paid figure, so I chain both calls inside the assertion to fail loudly if either write fails. The test should pin that paid cash orders, including a takeout one, still appear in the dashboard's cash. The companion tests should cover that an unpaid cash order does not.